Power-on hours in the telemetry readings come out as -1 for nearly every drive that has been running more than about ten days. Any count of 255 or higher is treated as invalid. Real power-on hour counts should be kept. Temperature and wear readings should still treat values outside 0–254 as invalid.

Right now `SensorValue` converts the row value with `Convert.ToInt32` using the invariant culture. It keeps the value only when it is between 0 and 254, and maps null, negative, too-large or unconvertible values to -1. That range fits byte-sized readings like `Temperature`, `TemperatureMax` and `Wear`. `PowerOnHours` goes through the same helper, though, so any drive past 254 hours reports -1, and that is wrong.

I'll give `SensorValue` an optional upper bound that defaults to 254, with an inclusive check. The byte-sized callers then behave exactly as before, and only the `PowerOnHours` call passes `Int32.MaxValue`. I considered a separate helper for hours, but it would duplicate the null, negative and catch handling. Values above `Int32.MaxValue` still make `Convert.ToInt32` throw, so they still become -1. Negative values stay -1.

Tests should check that 254 is kept and 255 becomes -1 for temperature, that something like 10000 hours is kept, and that a negative or unconvertible hours value gives -1.